The welcome splash window is meant to open centred on the screen, but its position is computed from the screen size while the component is being constructed. In Unity that is unreliable, so the window can start off-centre. It should reliably appear centred when the game starts.

Right now windowRect3 is set in a field initializer: it takes Screen.width and Screen.height, subtracts the 500 by 420 window size, halves the result, and uses that as the origin. Field initializers on a MonoBehaviour run when Unity constructs the object. That can happen off the main thread or before the screen dimensions are valid, so the centring is computed from the wrong values or is not allowed at all. The fix is to leave the field uninitialized and compute the same rect in an Awake method, which Unity calls on the main thread once the object is live.

I'm choosing Awake over Start so the rect exists before any OnGUI call reads it. GUI.Window keeps updating windowRect3 as the window is dragged, and that behaviour stays the same. The empty constructor stays. The doc comment needs rewording to say centring happens in Awake. A test should check that the window's origin equals half the screen size minus half the window size after Awake runs.